When an uploaded spreadsheet has many cells that fail their type check (numbers, dates, or letters and digits), the import marks each bad cell with an error style. With a large file full of bad values this can exhaust the limited number of cell styles an .xls workbook allows, so the import fails. Even when it works, the marked-up workbook grows with duplicate styles. All flagged cells should carry the same error highlight however many there are, so that big files with many errors still come back marked up correctly.

The validation routine checks each mapped cell against its expected type. "D" must parse as a double, "T" as a DateTime, and "C" must pass CargoHelper.IsChaOrDigit. On failure it sets Isdone and assigns cell.CellStyle = GetErrorCellStyle(hssfworkbook). That assignment sits in three places: the branch for templates that are not multi-row, the branch that follows it, and the block further down. Each failing cell makes a fresh call.

I expect GetErrorCellStyle creates a new style on the workbook each time it runs, probably through CreateCellStyle plus a font or fill setup. I still need to check its body to confirm. If it does, the count of styles in the workbook grows by one for every bad cell. HSSF limits how many styles a workbook can hold, so a sheet with enough errors throws partway through validation. Below that limit the output file still fills up with identical styles.

My fix is to build the error style once, right after the early return that closes the stream and returns null, before the IsMultiRow branch. I keep it in a local, errorStyle, and assign that local at all nine failure points. All the paths use the same workbook object, so one style instance is valid for every cell. I'm not caching it in a field or inside GetErrorCellStyle. A cached style belongs to one workbook, and reusing it on another workbook's cells would be wrong. A local scoped to this call avoids that without touching the helper or its other callers, if there are any. The cost is one unused style when a file has no errors, which I can accept. The three type checks, the Isdone flag and the else paths stay as they are.

A test should load an .xls with a large number of invalid cells in one column, run the validation, and confirm that it completes. It should also confirm that every flagged cell's style index is the same, and that the workbook's style count rises by one at most. A second case with only valid cells should confirm that no cell's style changes.